The two ticket-printing routines in GoldenChakriManager lay out bets in a grid of three number/point pairs per row, then place the barcode and its text below. The local variables that drive this layout have misleading names. The one called "count" is actually an x position, "rootPrint" is the current y row, and "countY" counts pairs placed on the current row. Because of this, the spacing logic and its comments are hard to follow and easy to break. I want clearer names in both routines, with printed output staying exactly the same.

Both printing routines use the same loop. A y value starts at 40 in PrintTicket. In the second routine it starts at 45, because that header has an extra GAME NAME line. An x value starts at 1, and a counter starts at 0. For each bet, the loop prints pred_game at the current x, then moves x to the points column and prints point. If x was 1, it is first zeroed so the columns land on 7, 14, 21, 28 and 35. The counter goes up once per pair. When it reaches 3, the loop resets it, adds 4 to y and sets x back to 1. After the loop, y goes up by 9 for the barcode texture, by 7 for the barcode text at x = 8, and by 15 for the trailing ".." at x = 5.

The problem is naming, not behaviour. "count" suggests a tally, but it is a horizontal print coordinate. "countY" sounds like a y coordinate, but it is the tally of pairs on the current row. "rootPrint" says nothing about being the vertical position. The comment in PrintTicket already has to explain that "Resetting count to 0 puts its points at 7", which shows how much the names hide. I'll rename these to row for the y position, column for the x position, and cnt for the per-row pair counter. Every SetPrintPosition call then reads as (column, row), which matches its argument order.

The loops in the two routines are almost identical, so pulling them into a shared helper is tempting. I'm not doing that here. The data sources differ: playedGameList entries use barcode, while betInfoList.betInfoModels entries use bar_code. The starting y also differs. A helper would need an abstraction over both model types and would change the call structure. A pure rename can be checked by eye for equivalence, and that is the point of this change. Consolidation can come later, once the names make the shared shape obvious.

Every arithmetic step has to stay the same. That means the `== 3` row break, the `+= 4` row step, the odd reset of column from 1 to 0 before adding 7, the second `+ 7` after the points, and the 9/7/15 offsets after the loop. I also need the rename to be complete within each method. A missed reference would either fail to compile or, worse, bind to something else in scope. I'll check that nothing named row, column or cnt already exists as a field or elsewhere in these methods, where it could be shadowed or confused. Since these are locals, nothing outside the two methods should be affected. It is still worth searching the class for any other copy of this loop, so the naming stays consistent.

The comments in PrintTicket refer to "count" by name: "Resetting count to 0" and "Zeroing count here". They have to be updated to say column, or they will point at a variable that no longer exists. The comment about 7 bets using rows y = 40, 44 and 48 stays accurate as written. The comment in the second routine about starting at 45 does not name any of the variables, so it can stay as it is.

A test should pin down the exact sequence of SetPrintPosition calls for a few list sizes, and should pass unchanged before and after the rename. Useful cases are one bet, exactly three bets (no row break), four bets (the first break to y + 4), and seven bets, which should end with a single pair on the third row. For each case, the test should check the x positions 1, 7, 14, 21, 28, 35 and the y positions of the barcode texture, the barcode text and the "..". Running the same cases through both routines also confirms the 5-unit offset between them stays intact.